Several registry editing pages in the mobile client are unfinished: opening the items registry or the touch keyboard menu editor fails with a "not implemented" error instead of showing anything. Users need these pages to list the rows of a registry file held on the server and to add, edit and delete them, so that items and touch menus can be maintained from the device. While the server is being contacted, the screen should show progress and stay responsive, and a failed request should show its message and return the user to a sensible place.

Today CPageRegistry is the page the other registry screens hang off. The only nearby code is its usual error handling: build a message with the stack trace, then send it through CDebug.Debug, Write, SendMail and Show. The pages that edit registry data, such as CPageItemsRegistry and the touch menu page, throw NotImplementedException("area: registry"). Nothing yet reads or writes a registry file on the server, so every one of these pages has to build on something that is still missing.

The need is one shared way to talk to the server about registry files. The pattern is already there in the client. A CCommunicationDocument gets a Packet with an sType attribute and is sent with CMobile.Send to pSession.m_sServiceAddress. I'll define three packet types against a named file: RegistryRows returns the rows that are not deleted, RegistrySave stores one row and answers with its iId, and RegistryDelete marks a row deleted. I'll put these as static helpers on CPageRegistry rather than have each page build its own request. CPageRpsPartners does build its own request through its own Send, but that talks to a different service. Repeating the packet building on every registry page would only spread the same details across several files.

Rows are plain XmlElements, named after the row type, with an id attribute "i" plus that name. Row then finds one row by XPath on that id using CXml.ObjToXml, and returns null when the row is absent. Callers must handle that null. NewRow builds a detached element from name and value pairs, each value written with ObjToXml. It expects an even number of arguments and takes that on trust. Save imports the row deep, so a touch menu keeps its child Key rows. A row without its id counts as new, and the returned iId is parsed with XmlToInt32. Delete sends only the id. Rows does not check iResult on the answer. Whether CMobile.Send throws on a failed answer still needs a look, and that decides whether errors reach the caller at all.

All of these calls block on the network, so pages must not run them on the UI thread. I'll add a Request helper. It shows CWndProgress, runs the work on a named worker thread, then hides the progress window and runs the completion on the UI thread through Application.Context.RunOnUiThread. On failure it logs the error, shows the message, and runs an optional failure callback on the UI thread. That callback lets the touch menu page fall back to CPageRegistry.Instance.

Beyond this file, the touch menu page needs an InitializePage that loads TouchKey.xml through these helpers with the registry page's m_pServiceSession. CPageItemsRegistry needs its real constructor and loading. CPageRpsPartners gets its column sizing and partner search filled in. This file also needs the System.Xml using.

A test should pin down the following. Rows sends sType RegistryRows and sFile. Row matches on the i-prefixed attribute and yields null for a missing id. NewRow writes every pair through ObjToXml. Save carries the row's child elements and returns the answered iId. Delete carries only the id attribute. Request runs the completion only after success, and runs the failure callback only when one is given.